The older 480×320 shop and inventory screens hand the item database plain item numbers such as 1101. The item lookup only handles the new lobby's number‑times‑ten‑plus‑grade codes. Both forms should resolve to the right item, so the old screens can price and show items again.

Today the item lookup (GetItem) assumes every key is the new lobby's code, number * 10 + grade, and passes that key straight through. The old shop and inventory screens pass bare item numbers such as 1101 or 3105. The inventory manager calls GetItem with them to read the price when buying. The category test (iKey < 2000 is a weapon, below 3000 shoes, otherwise a ring) only works on a bare number; a code like 11012 would be classed as a ring. Changing every old caller to build codes would spread grade knowledge into screens that have none, so I make the lookup accept both forms.

Item numbers in the table are four digits, so I treat any key of 10000 or more as a code. I take the last digit as the grade, divide the key by ten, and leave plain numbers with grade 0. Everything after that, the match and the category, then works on the number. The icon should also carry the grade, so it goes onto DF_ItemIcon.Grade. The catch is that a real item number of 10000 or more would be misread as a code; I should check the table for any. A test should fetch both 1102 and 11023 and check the same item and price come back, with grades 0 and 3 and the category "Weapon".